In the bank master search, selecting an entry in the UDS select dialog does nothing the first time it opens. On later openings the selection handler runs again and again. Each radio-button selection should be handled exactly once, every time the dialog opens.

Right now both search branches call UDSSelect.ShowDialog() and only then attach UDSSelect_RadioButtonChecked to RadioButtonChecked. ShowDialog blocks until the dialog closes. So on the first opening no handler is attached while the user is picking, and the selection is lost. Once it closes, the handler gets attached. It gets attached again every time this code path runs, so on later openings it fires once for each earlier opening, and the text boxes are probably filled repeatedly.

The fix is to wire the event before ShowDialog. I also detach the same handler right before attaching it. Removing a handler that isn't attached does nothing, so the remove-then-add pair leaves exactly one subscription however many times the user reopens the dialog. I need to make this change in both places, the name branch and the alpha-selection branch. A test should open the dialog repeatedly, in both branches, and confirm the handler runs exactly once per selection, including on the first opening.